When a pivot table action is set to Refresh, the generated VBA calls Refresh on the pivot table's TableRange1 range instead of on the pivot table object. The emitted line should refresh the pivot table itself, so users get a working refresh step in their generated macros.

The switch over Enum_Actions_PivotTable builds at most one line of VBA per action with StringUtils.AddCode, indented by ns. Show, Hide and Select all work on pvt or its TableRange1, and Refresh follows the Select pattern by emitting "pvt.TableRange1.Refresh". A comment above that case even says the refresh is meant to go through the range. But TableRange1 returns a Range, and refreshing a pivot table is done on the PivotTable object. So that line does not refresh the pivot table as intended and probably fails at run time.

I'll emit "pvt.RefreshTable", the PivotTable method that refreshes the table from its source. I'm not using pvt.PivotCache.Refresh because RefreshTable works on the table the user picked, which fits the other per-table actions. The misleading comment goes away with the old line. The other cases stay as they are. A test should check that the Refresh action produces exactly "pvt.RefreshTable" at the given indentation, and that Select still produces "pvt.TableRange1.Select".